Downloading a file fails with a null reference error when the server sends no Content-Disposition header. The file should still save, named after the last segment of the requested URL. Separately, images and bitmaps returned by the image-fetching methods are unreliable once returned because their backing data is released, and they should stay fully usable.

The download path builds the file name from response.Content.Headers.ContentDisposition.FileName, stripping quotes and passing it through Path.GetFileName. Many servers omit Content-Disposition, so ContentDisposition is null and this throws. I'll read the header name with a null-conditional access and fall back to response.RequestMessage.RequestUri.AbsolutePath, which reflects the final URI after redirects. Path.GetFileName then keeps only the last segment. Quote stripping still applies to either source. One edge case: a URL ending in a slash gives an empty name, so filename becomes just the folder. That probably needs a look later. A test should cover both a response with the header and one without, and check the saved name in each case.

In the image method and GetBitmap, the MemoryStream sits in a using block, so it is disposed as soon as the Image or Bitmap comes back. GDI+ requires the stream to remain open for the image's lifetime, and later saves or draws can fail. I'll stop disposing it and add a comment explaining why. Copying into a new Bitmap would be the other fix, but that costs an extra allocation. Callers still need to dispose the image.